In the PayXCloudLink EFTPOS client, several methods store a result in a local variable only to return it on the next line. This happens in the refund, payment and print request paths, the API key encryption helper and the receipt text formatter. It adds noise and trips the "unnecessary assignment before return" style warning. The methods should return their results directly, with no change in behaviour.

The refund, payment and print request methods each build a request object and call ExecutePostRequest with the endpoint name ("refund", "payment", "print") and a recovery flag. They put the result in a local `response` and then return it. The API key encryption helper does the same with a local `encryptedApiKey` holding the Base64 string from `encryptor.TransformFinalBlock`. The receipt formatter stores `sb.ToString()` in `rawText`, HTML-decodes that into `receiptFmtedText`, and returns the decoded value. None of these locals is read anywhere else, logged or inspected, so they only add lines and trigger the analyzer's inline-return suggestion. I'll return each expression directly.

The refund, payment and print return statements stay inside the existing try blocks, so exceptions still reach the same catch handlers. Argument order and the isRecovery/false flags stay exactly as they are. The receipt method still decodes the builder's full contents, and order of evaluation is unchanged. Inlining costs nothing for debugging that matters here, because the catch blocks are what report failures, not a breakpoint on a temporary. I'm leaving the surrounding method signatures and error handling alone, and this should need no changes in other files. Existing tests for refund, payment, print, key encryption and receipt decoding should pass unchanged. If there's a receipt test, it should confirm that HTML entities in the built text still come back decoded.